After changing the display language, the settings screen offers a Restart button. It closes Maps at once, without the quit prompt, even while a background job is still running. The job is then cut off mid-way. Restart should stay unavailable until no job is running, the same as quitting.

Today, in the ApplicationSettingsViewModel constructor, RestartCommand is a UiRelayCommand that calls RaiseRestart with "-waitforotherprocess". Its can-execute check only tests whether language.Language differs from startLanguage. A restart skips the quit prompt, which is probably where running jobs are normally caught. So once the language changes, nothing stops the user from restarting in the middle of a job. The smallest fix is to add a second condition, !JobMonitor.IsAnyRunning, to the can-execute predicate. The button then greys out for as long as work is in progress. I prefer this to putting a confirmation dialog into the restart path. It mirrors how quitting waits, and it keeps the view model free of dialogs. A short comment will record why the condition is there.

I still need to check that UiRelayCommand re-queries can-execute when the job state changes. If it does not, the button may stay disabled after the job ends, or stay enabled when a job starts. Tests should cover three cases: the command is disabled when the language is unchanged, disabled when the language changed but a job is running, and enabled when the language changed and no job is running.